The reference-counted handle helpers for B-rep, basis symbol, matrix and presentation style slots each spell out their own add-reference, release-old, store sequence. The flag-slot release and the value-slot and hash-header cleanup loops likewise repeat their own null checks before releasing. SetMatrix already differs from the others in how it checks the slot. These copies can drift apart from the shared SetPointer behaviour. I want every such handle to go through one common reference-swapping and release path. Observable reference counts must stay exactly as they are now.

Today SetBRep, SetBasisSymbol and SetPresentationStyle each do the same three steps. They add a reference to the incoming object if it is non-null. They release whatever the slot held through a type-specific release helper: ReleaseFlagSlot, ReleaseBasisSymbolRef or ReleasePresentationStyleRef. Then they overwrite the slot with the new pointer. SetMatrix does the same but inlines the release as a raw `*(long*)self != 0` test. ReleaseFlagSlot also does its own zero test before calling ReleaseRefCount. The comment above them says outright that they follow SetPointer's order. So they are hand-copied versions of logic that already exists once.

I want each setter to forward to SetPointer, casting the slot to BufferRef* and the object to CNOI_DBObject*. Release-only paths should go through a single object-reference release, reached with a cast to ObjectRef*. I prefer forwarding over keeping four bodies and merely aligning them. The bodies are already identical in shape, and the comment promises they match SetPointer. Delegating makes that promise true by construction rather than by convention. I still need to confirm that SetPointer really adds the reference before releasing the old one. That order matters when the new object is the same as the one already held. If the release came first, the object could drop to zero and be freed before the add-reference. I also need to confirm that SetPointer treats a null incoming pointer as "just clear the slot". Every handle here must be a single pointer-sized field so the casts are sound, and I should check that each one is.

The same consolidation applies to the cleanup loops in the other file. TidyValueSlots tests `*(long*)item != 0`, while TidyHashHeader uses IsBufferRefEmpty. Both should call the shared release. That shared release's emptiness test has to agree with what IsBufferRefEmpty considered empty. Otherwise hash-header cleanup could release something it previously skipped. After this, ReleaseBasisSymbolRef and ReleasePresentationStyleRef may have no callers from these setters. I need to look for other users before deciding whether they stay.

Tests should pin down several reference counts through each setter. Setting a new object must raise its count by one and drop the old object's count by one. Setting the object already held must leave its count unchanged and keep it alive. Setting null must release the old object and leave the slot zeroed. Both tidy routines must release every non-empty slot exactly once and skip empty ones.